Reading a source with authentication device details into this settings object throws a null reference error if the device information field has been set to null after construction. Reading should still work in that case, and the device details should be filled in as usual.

The constructor creates m_AuthenticationDeviceInfo up front so that the read method can merge source.AuthenticationDevice into the existing instance with ToAuthenticationDeviceInformation. That keeps the same object and its reference stable for anyone holding it. The merge assumes the field is never null, but it can probably be set to null elsewhere, for example through a property setter. When that happens and the source carries device details, the call on the null field fails.

I don't want to replace the instance with a new one on every read, because that breaks the in-place merge the comment describes. So I only create a fresh AuthenticationDeviceInformation when the field is null, and otherwise I keep merging into the existing one. When the source has no device details, I leave the field alone, including leaving it null. I'll update both comments, so the first one stops promising that no null check is needed. A test should null the field, read a source that has device details, and check that the populated object comes back. A second test should check that a non-null instance keeps its reference after a read.